The processing window (GUI/PrzetwarzanieOdpadow_Okno) cannot work with source lines yet, because a source line of a processing document carries none of the details it shows. It lacks the waste kind, the batch, the reclassification document, the classification and the line it was taken from. The window, and the FMO base calculation that leaves out lines taken from another line, need these stored on each line. Every source line should keep these values in its own session, with proper captions, so the window builds and displays them.

Today the source-line class holds little beyond its session-bound constructor, whose doc comment says items must live in their document's session. The processing window reads a line's kind, its batch, its reclassification document and classification, and the line it came from. None of these exist, so that code has nothing to bind to. The kind, batch, reclassification document and classification are also being added to the sibling line class, and the document gains its method group and FMO fields. The FMO base is described as the net value of lines "not taken from another line", so the source line needs a way to record that origin.

I'll add plain XPO properties backed by fields and written through SetPropertyValue, so change tracking and saving follow the existing pattern. Each gets a Polish DisplayName so grids caption them properly. The kind is a reference to PrzetwarzanieOdpadow_Rodzaj rather than a bare code string. That class converts implicitly to its Kod, so the window can still treat it as text and can also reach the name and sector. The origin is a reference to another PrzetwarzanieOdpadow_PozycjaZrodlowa rather than an id. That lets XPO resolve it in the same session, in line with the constructor's warning about mixing sessions. A null origin means the line was entered directly, which is what the FMO base should count. Batch, reclassification document and classification stay simple strings.

These are persistent members, so the table probably gains columns, and schema updating needs a look. A test should create two lines in one UnitOfWork and set every new property, linking one line to the other. It should commit, reload them in a fresh session and check that the values, the kind's code and the self-reference come back. A line with no origin should read as null.